The shared file tree for a repository misbehaves in a few ways. If the first subscriber's load from disk throws, that broken instance stays in place. Later subscribers then receive an empty tree, and it is never loaded again. If one subscriber releases while another subscribes at the same moment, the new subscriber can be handed an instance that is being disposed. Renaming a folder puts a plain file node in the tree instead of a folder. Subscribers should always get a loaded tree, and a renamed folder should still show as a folder.

Today SubscribeAsync calls GetOrAdd on the concurrent map and then, as a separate step, increments the instance's ref count. Release decrements the count and, if it reaches zero, removes the entry and disposes it. Nothing ties these steps together. A subscriber can fetch the instance from the map just before the last release takes the count to zero and disposes it. The subscriber's increment then lands on a dead object. If the load fails, the count stays at one. No one ever releases it, so every later subscriber sees a count above one, skips the load, and works with an empty tree for good.

My fix is a plain lock object in the model. Inside it, SubscribeAsync does the get-or-add together with the increment, and Release does the decrement together with the remove and dispose. I thought about reworking only the map calls, for example with a compare-and-remove TryRemove. That still leaves a gap between fetching the instance and counting it. One short lock over both halves closes that gap. Disposing inside the lock should be cheap, though I probably need to confirm that Dispose on RepositoryIo never blocks. LoadAsync stays outside the lock because it is async and slow. Later subscribers may still get the instance before it finishes loading, as the existing comment says. If the load throws, I call Release for that subscriber and rethrow. The count then drops to zero and the instance leaves the map, so the next subscriber builds a fresh one and loads it.

For the rename handler, the event does not say whether a file or a folder was renamed. I check Directory.Exists on the new path joined to io.LocalPath and pass the result as isDirectory. The node keeps the Renamed status and stays collapsed, and its children load when the user expands it. This relies on RepositoryIo exposing LocalPath, which I need to check. The rename has already happened on disk before the event arrives, so asking the disk should give the right answer.

RepositoryIo needs work to go with this. Its tree is changed by the refresh loop, the event handlers and folder expansion, so it needs a gate so that only one of them changes it at a time. A failing refresh pass must not kill the refresh loop. The tests should cover several cases. A failed first load followed by a subscribe should give a loaded tree. Release and subscribe racing each other, over many rounds, should always give a loaded tree. Renaming a folder should give a directory node whose children load correctly when it is expanded.